In the MultiMove add-in window, editing the target prefix, tool path prefix, task array or sync identifier fields has no effect on whether the form is validated. A user can clear the tool path prefix and the Create Paths button stays enabled. It should turn off when that prefix is empty and turn back on once a valid prefix is typed. The window must keep its state in step with what the user enters, so that paths with bad names cannot be created.

Right now the designer code applies resources to txtTargetPrefix, txtToolPathPrefix, txtCreateTaskArray and txtCreateSyncIdent and sets their Name, and MaxLength on the last three, but none of them subscribes to TextChanged. So typing in them never triggers a validation pass, and btnCreatePaths keeps whatever enabled state it had before. The form class probably already has a handler, TextCheck, that re-checks the inputs and updates the buttons. I still need to check that it matches the EventHandler signature and that it actually looks at these four fields. If it does not, it needs to be extended so an empty tool path prefix disables btnCreatePaths.

I am wiring all four fields to that one handler in InitializeComponent rather than writing a separate handler for each. That keeps the validation in one place. I am not polling or validating on button click, because the button state has to reflect the input as the user types. One edge case is that TextChanged also fires when resources are applied or when code sets the text programmatically, so TextCheck must not throw on a partly initialised form. The test clears txtToolPathPrefix, asserts btnCreatePaths is disabled, restores "Path_", and asserts the button is enabled again.